When a CSV export targets a location the user isn't allowed to write to, such as a read-only file or a protected folder, the export fails with an unhandled exception rather than a clear message. The export should instead show the same "could not open file" error it already shows for other I/O failures, so the application doesn't crash.

Both CSV export paths in this driver wrap their file writing in a try block. That block catches IOException and shows the IOI_CSV_EXPORT_OPEN_ERROR message, formatted with fileName, under the IOI_TITLE_CSV_EXPORT title. Opening a file without write permission, or opening a read-only file for writing, throws UnauthorizedAccessException. That exception does not derive from IOException, so it passes straight through these handlers and probably takes down the UI action.

I could catch a broad Exception, but that would also hide real bugs behind a misleading "could not open" message. So I'm adding a separate UnauthorizedAccessException catch next to the existing IOException catch in both methods, with the identical message box. Reusing the same resource strings means no new localization entries are needed. A test should export to a read-only file and to a directory without write access and check that the error dialog appears instead of an unhandled exception. It should also confirm that ordinary IOException cases still behave the same.